Several backing fields and locals in the view models and the voice message model have names that mislead readers. The field behind DNDPauseSwitchIsToggled is named for a phone action switch. The voice message flag named IsFileDownloadRequired actually means the file has already been fetched, which reads as the opposite. The field behind HeaderText is named "headeroverview". Some locals are a single letter or named "add" or "fileName" for a share file object. The names should say what the values are, so the code is easier to follow. Behavior must not change.

In the schedule view model, the constructor reads StateScheduleRow?.StateSchedule into a local called "s". It uses it to fill the start and end pickers and the description. The backing field of DNDPauseSwitchIsToggled is "phoneactinSwitchIsToggled", which says nothing about a DND pause. In GetMivonixemsActionState the new MivonixemActionState is held in "add", which reads like a verb. I'm renaming these to schedule, dndPauseSwitchIsToggled and actionState. The logic stays exactly the same: the same null checks, the same .Value reads on the planned times, and DNDPauseSwitchIsToggled is still set when an action pair is found.

The more important rename is in VoiceMessage. IsFileDownloadRequired is set to true after a successful download, and the download only runs while it is false. The doc comment already says "true once the audio file has been fetched", so the name says the opposite of the meaning. Inverting the logic to match the old name would also work, but it would touch every condition and risk a bug. Renaming the property to IsFileDownloaded, along with its backing field, keeps the semantics and fixes how it reads. IsDownloaded still forwards to it and is still raised on change. The voicemail view model also has to switch its check and setter to the new name, and I'll rewrite the comment there. While I'm in that file, headeroverview becomes headertext, and the ShareFile local becomes shareFile.

This is a public property rename, so any XAML bindings or other callers that use IsFileDownloadRequired probably need a look and an update. If one is missed, a binding fails silently instead of failing to compile. A test should pin down that a message whose flag is false triggers a download and sets the flag true, that a message whose flag is true does not download again, and that IsDownloaded tracks the flag.